The GlobalSummary form still declares its buttons and search textbox using the older `myGTOOL.Tools` control library. Other forms are being standardised on the `mySWTOOL.melraRel` control set. These include GOrdForm, GExpenditure and NEntry. Having GlobalSummary on a separate library means two control libraries stay in use and its buttons and textbox can look and behave differently from the rest of the application. The goal is for GlobalSummary's custom buttons and its search textbox to use the same `mySWTOOL.melraRel` button and textbox types as the other forms, so the form matches them and shares the same dependency.

Right now GlobalSummary declares BtnReset, btnQSumm2, btnExcelSummary, BtnViewGReturn22, MyButton2, BtnAModify, BtnAssback and btnDataProceed as `myGTOOL.Tools.MyButton`, and txtSearchAss as `myGTOOL.Tools.MyTextbox`. The other forms in this migration already reference `mySWTOOL.melraRel.MyButton.StylishButton` and `mySWTOOL.melraRel.myTextbox1.MyTextbox`. Those forms came from various older namespaces: unqualified `MyButton`/`myTextbox1`, or `imsTools`. GlobalSummary is simply the one still on `myGTOOL.Tools`. I'll retype each of those fields to the matching melraRel type. The plain WinForms controls are left alone: btnBulkRetUpdate, btnUpdtGSTRReturn and btnRefAss stay `Button`, and the combo boxes, labels and grids stay as they are.

I'm writing the types fully qualified instead of adding an Imports line and keeping the short names. The other forms take the same approach, and the short names would be ambiguous if both libraries stay referenced during the transition. The field declarations are only half of it. The InitializeComponent section of this designer file probably also creates these controls with `New myGTOOL.Tools.MyButton` and `New myGTOOL.Tools.MyTextbox`. Those calls have to switch to the same types, or the assignments won't compile.

Beyond that, I need to check every property set on these controls. That covers designer-set properties and any code-behind that reads them. StylishButton and the melraRel MyTextbox may not expose the same members as the myGTOOL versions. Custom colour or style properties and any numeric-input settings on txtSearchAss are the ones to check. Event handlers wired with `Handles BtnReset.Click` and similar should keep working as long as the standard events exist, and that is worth confirming too. For testing, the form should open without designer errors. Each migrated button should still fire its handler, and txtSearchAss should still filter DgAllData or DgASSDetail as it did before.